The context-menu control's ScriptPath, ImageUrl and XmlFileFullPathName properties declare designer defaults ("./", empty, "./") that do not match the values the control actually uses. The property grid and designer should treat untouched properties as default, so Reset and serialized markup stay correct.

Right now ScriptPath and XmlFileFullPathName both carry a DefaultValue of "./", and ImageUrl carries an empty string. The control's files live under a menu folder, with scripts in menu/js, images in menu/images and the context menu XML at menu/xml/contextmenu.xml. The getters probably fall back to those paths when nothing is set, but I still need to check that. If they do, the attributes disagree with the real defaults. The designer then shows untouched properties as changed and writes them into markup. Reset in the property grid also sets values the control never uses.

DefaultValue is only metadata, so this change leaves runtime behaviour as it is. The fix is to make the attributes match what each getter returns on a fresh instance. I will not change the getters to match the old attributes, because that would move where the control loads its files from. A test should use reflection to compare each property's DefaultValueAttribute with the getter's value on a new control.